Several XML helper methods build their result in a temporary local and then return it on the next line. GetNodesByName even sets the local to null before assigning it. This is needless noise. I'd like these methods simplified so they read plainly, with no change in behavior.

Right now CreateParser (both overloads), GetNodesByName and GetNodesXPath each store a value in a local such as xpResult or xnlList and then return that local straight away. GetNodesByName also declares xnlList as null and assigns it in a separate statement. None of these locals is ever read for anything else, so they only add lines. I can return the constructed XmlParser, the GetElementsByTagName result and the SelectNodes result directly. The null check on xdDocument, which throws "Document is null", stays exactly as it is.

This is part of a wider pass over dead locals, along with an unused exception message and a redundant tree-node alias elsewhere, so I'm keeping the edit purely mechanical. Each method should keep the same signature and return the same value, including the empty-path parser. A test should confirm that both lookup methods still throw when there is no document and return the same node lists as before.